Callers sometimes have only the prestación code of an auxilio and need the configured resultado for its answer. Today they must load the respuesta and the auxilio themselves and combine the subtype with the answer's resultado. They need a single lookup by prestación code that returns nothing when the auxilio has no answer yet.

The data layer already has a SeleccionarAuxilioResultado overload. It takes a subtype code and a resultado code and returns the matching AuxilioResultado_MPE row. There is also SeleccionarAuxilioRespuesta, which works from a codPrestacion. Whoever has only the prestación code has to chain these lookups and also read Auxilio_MPE to get CODSUBTIPOPRESTACION. I want to keep that chaining in one place. So I'm adding an overload keyed by codPrestacion. It fetches the respuesta and the auxilio, then delegates to the existing two-argument method, so the matching rule stays defined once.

The edge cases are a missing respuesta or a missing auxilio row. In either case the overload returns null instead of throwing, and the summary says so for a missing respuesta. A test should check three things: the correct row comes back for a prestación that has an answer, null comes back when there is no respuesta, and null comes back when the auxilio row is missing. The process-layer callers that currently do the chaining still need a look to see whether they should switch to this overload.